The Item Sales by Item report (ITSITM) does not report locations properly. With "Summarise by location" or "Sort by location" chosen in the filter, sales are not split by the location each invoice line was sold from, and rows can end up under the wrong location or under "No Location allocated". Users choose these options to see what each warehouse or store sold. Each location should get its own heading, its item (or customer) rows and a location total, and the grand total should still match the report run without location options.

When the report accumulates a sales row, it sets ItmLocationUID(ITSub) from sCrtLocnUID. That value is not taken from the invoice line being processed. Its source needs a look, but it is probably left over from earlier state. The invoice line's own location is in InvceLocnUID(LineSub), and the report never uses it. Because of this, every row gets whatever location happened to be current, not the one the line was sold from. I plan to capture InvceLocnUID(LineSub) into XLocationUID alongside the other per-line values such as the ship-via, and store that into ItmLocationUID.

Resolving a location UID to a name depends on the location table having been loaded. Nothing in the ITSITM filter handling makes sure it is loaded. If this report is the first to need locations, the lookup probably finds nothing and falls back to "No Location allocated". After the filter options are settled, I will call GetLocations(TotLocnSub, MaxLocnSub) when SortByLocation or SummariseByLocn is set and LocationsHaveBeenRead is False. This follows the lazy-load flag pattern used elsewhere.

The summary path has its own problem. The location-lookup block puts the resolved name into sCrtLocnGroup. The heading and total logic appears to key off sCrtItemGroup, so the location name never reaches the group breaks. The filter code already treats SummariseByLocn as exclusive of the item-group options, so sCrtItemGroup is free to carry the location name. I will write the name into sCrtItemGroup. The later step that reads the group while writing rows also has to run when SummariseByLocn is set, not only for FilterByItemGroup or ReportByItemGroup, so that it follows the same grouped path. I considered adding a separate location-group mechanism, but reusing the item-group slot is the smaller change and fits the mutual exclusion the filter already enforces. I still need to check that setting XGroupID from ItmCustListItemID in summary mode does not overwrite the location name with an empty list text.

Edge cases follow from this. A line with no location code should still appear under "No Location allocated" rather than disappear. Every line in the sample data has a location, so that heading should not appear there. The same item sold from two locations has to produce two rows, one under each location. For ITSITM, rows share customer slot 0 when location summaries are on, so the split comes from the location alone.

The test runs October to December 2026 with summarise-by-location and checks the exact rows under Main Warehouse, Wellington Depot and Christchurch Store, including each location total. It also checks that the grand total matches the existing 11490.96 figure, so no sales are lost or double-counted. A second run with sort-by-location should show Main Warehouse's heading before its total and Wellington Trade Centre's line under Wellington Depot. It should also confirm that "No Location allocated" never appears, which guards against the location table not being loaded.